Cancel labels across the UI, such as popup buttons and the Android photo picker's cancel option, fetch their text with the bare magic number 50117. That is hard to read and easy to mistype. Every cancel label should go through one named "cancel" text entry, as "ok" already does.

In ProfilePage, the Android branch calls EtceteraBindingAndroid.OpenPhotoPicker with three localized strings. The last one, the cancel label, comes from LanguageMgr.instance.GetEtc(50117). The same literal appears in BlogWritePage, PopupTypeWarning, PopupTypeHero, PopupTypeEvent, MonsterSelectPanel and many other popups. The "ok" label already uses EtcData.EtcIdx.ok, so the fix is to add a cancel member to EtcData.EtcIdx and use it everywhere. It has to map to 50117 so the displayed text stays the same.

I am keeping 50816 and 50817 as literals here. They are picker-specific strings, and this pass is only about cancel. One thing to check: GetEtc must accept the enum the way it already does for ok, probably through an overload or a cast. PopupTypeBuildSell labels its sell button with 50117, so after the switch that button reads as cancel by name, which looks odd. I should check whether that is intended. A test should confirm that GetEtc(EtcData.EtcIdx.cancel) returns the same explanation as GetEtc(50117).